The test helpers have two ways to push a server message into the client. One is the area steps' Push, which only forwards to Social.Push. Tests across the suite mix the two for the same job, so readers have to check whether the variants differ. There should be one entry point for server-pushed messages, with every test using it, and the redundant forwarder gone.

Today AreaSteps.Push(IExtensible, int) is a one-line wrapper. It calls Social.Push with the same message and id, and its summary says it sends the message through the socket's receive path. So it adds no behaviour. Its only cost is a ProtoBuf using in the AreaSteps file and a second name for the same action. Tests for the fly run, the risk activity on the small map, the academy entry, boats and bottles, and the campus all call AreaSteps.Push. Other code calls Social.Push directly. I'd rather delete the wrapper than keep it and route everything through it. Social is where the real receive path lives, and AreaSteps should keep only steps specific to areas, such as City, DayLimit, Text and UntilIn.

The work is mechanical. I swap each AreaSteps.Push call for Social.Push and keep the message and id unchanged. That covers 17465 and 14612 and 4620 here, 6657 for campus info, 5514, 5520 and the 82xx ids for boats, bottles and cargo, and the msgIdentifity constants. DayLimit also used the wrapper internally for 4627. Once the wrapper is gone the ProtoBuf using in AreaSteps is no longer needed. The compiler will flag any call site I miss, which is the real check. No new test is needed. The existing tests should pass unchanged, since the dispatch path they exercise is the same.